The local counter used to number sale detail rows is named `detailSeq`, and its name sits awkwardly next to `payWaySeq` and the `Seq` property it fills. I want it renamed to `detailNo` in both places that number details, so readers don't confuse the counter with the property.

When a sale master is selected, the handler filters AllSaleDetailList down to the rows whose MasterID matches the master's ID. It then walks SaleDetailList and gives each item a Seq starting at 1. The counter it uses is called detailSeq. The same pattern appears in another screen, where a comment notes that server rows carry no display sequence. Because detailSeq reads almost like a field of the item, the assignment item.Seq = detailSeq looks like a copy from another sequence rather than a fresh running number. I want to rename it detailNo so it is clearly a local running count.

The rename only touches names. The starting value, the order of the loop and the increment all stay as they are, so numbering still begins at 1 in list order. payWaySeq keeps its current name because it is out of scope here, even though it follows the same pattern. Both occurrences have to change together so the two screens stay consistent. No test needs new behaviour pinned. At most, an existing check that details are numbered 1 to N for the selected master should still pass.